Several things break on ordinary input in this business class. A declaration date typed as dd/MM/yyyy, such as 15/03/2024, is turned into a garbled value, because only the single-digit d/M/yyyy layout converts correctly. Opening the form throws when any of the four currency cells in rows 152–153 is empty. A yellow warning colour on the sheet tab is overwritten with white right after it is set. When the period dates are empty, loading previous-year data fails outright. Dates should convert correctly, empty cells should count as zero, the warning colour should stay, and empty periods should not fail.

The date conversion appears in three places, all guarded by ngayLapTK.Length >= 8. Each one takes Substring(4, 4) as the year and the single characters at positions 2 and 0 as month and day, padded to two digits. That only works for something like "1/3/2024", where the slashes happen to sit at positions 1 and 3. For "15/03/2024" the year slice is "3/20", the month is the '/' at position 2 and the day is only the '1' at position 0, so the output is not a date. I will split on '/' and, when there are exactly three parts, build year-month-day, padding month and day to two digits. That covers both single- and two-digit forms. I keep the old slicing as the fallback for text that does not split into three parts, so input in any other layout behaves as it does now. I won't try a DateTime parse with a fixed format here. The split is the smallest change that accepts both forms, and it does not depend on the culture. One caveat is that a trailing time after the year would end up in the year part. I should check whether ngayLapTK can ever carry one. The comment above the first copy has to be rewritten to describe the split.

In AutoBindData_0, the four values in columns R and W of rows 152 and 153 (indices 151 and 152) go through double.Parse(Value.ToString()). A null Value throws a NullReferenceException, and an empty string throws a FormatException. Either way the catch takes over and the unlocking of the total cell at index 150 never happens. Switching to ConvertHelpers.ConvertToDouble on the raw Value should make an empty cell count as 0. I still need to confirm that the helper returns 0 for null and empty rather than throwing. Once it does, the zero-sum check unlocks the total for blank columns, which is clearly the intent. The doc comment warning that Parse throws becomes "an empty cell counts as 0".

For the tab colour, rowIndex is 0 and never changes, so the final else-if always paints TabStrip[sheetIndex] white after checkSoNamTruoc runs. That erases any yellow that checkSoNamTruoc set. I will make the rowIndex == 0 branch skip the repaint when the tab is already yellow. The rowIndex variable and its dead branches look odd, but clearing them up is a separate job.

getPathDataFileOld returns early with only the current path when PeriodInfo.TuNgay or DenNgay is empty. Its caller reads Paths[1] at once, and probably later entries too, so it throws into its catch. The comment there even documents that failure. Guarding the caller is one option. The cleaner fix is to make the function keep its documented contract of three entries: filePathCurrent, filePath01Tl and filePathOld. By the doc comment, all three still hold the current path at that point. The caller then goes ahead and treats the current file as the 01TL and old sources. I should check that this gives a harmless result, such as nothing new or identical data, rather than anything surprising. The caller's comment about throwing goes, and the doc comment for the function changes to say all three are the current path.

Nothing outside this file should need to change, provided ConvertHelpers is already reachable from here.

Tests should cover these cases:
- "15/03/2024", "1/3/2024" and "01/03/2024" all give 2024-03-01 or 2024-03-15 as appropriate.
- An eight-character string without slashes still follows the old slicing.
- Empty and null cells in rows 152–153 no longer throw, and the index-150 cell unlocks when a column sums to zero.
- A tab set yellow by checkSoNamTruoc is still yellow afterwards.
- Empty TuNgay or DenNgay yields a three-element list of the current path, and the caller no longer falls into its catch.